When editing a rule, opening the Milestone/XProtect event picker and then pressing Cancel should leave the rule's selected events exactly as they were. Today the picker works on the rule's own event list, so a cancelled picker can still change the stored events, for example their names. A test should confirm that cancelling the whole edit keeps the stored XProtect event untouched.

In the rule editor, Btn_SelectMilestoneEvents_Click passes selectedXProtectEvents itself to UCSelectXProtectEvents. The existing comment admits that changes the picker makes to that list stay even on cancel, and only the text box waits for OK. So cancelling the picker, and then cancelling the rule edit, can leave the rule holding refreshed names instead of the stored ones. The fix is to hand the picker copies of each event (Id, Name, IsUserDefined), so a name refresh reaches the real list only when OK writes the result back. Refreshing the text only on OK already follows the comment's model, so copying the input is the smallest change. Because the picker now gets fresh objects, it must match selected items to allEvents by Id, not by ToString() against Name. That also keeps events with the same name apart.

The existing cancel test gets a rule whose first XProtect event carries a distinctive name, "Stored name". It then opens the milestone picker, cancels it, goes on with the existing event-name edit, and cancels the rule. The test asserts that the single stored XProtect event still has that name, next to the existing check on the SelviRio event name.